The shared SimulationMode contract now names the fluid-flow mode FluidFlow rather than PlantSchematic, so the snapshot mode reporting no longer builds. Snapshots must keep reporting that mode as "Fluid Flow", matching the simulation-side label clients already receive.

Right now the snapshot strategy checks snap.SimulationMode against SimulationMode.PlantSchematic and reports "Fluid Flow" for it. Every other mode is reported by its enum name via ToString(). The contract enum is being reshaped: other code is moving to members like Dynamics and FluidFlow, so PlantSchematic probably no longer exists and this comparison breaks. I'll point the check at FluidFlow and update the comment to match. I won't drop the special case and rely on ToString(), because that would send "FluidFlow" with no space. The simulation-side strategy keeps the same "Fluid Flow" mapping, and the two must report the same label.

The catch is that any other mode whose enum member changes name now reaches clients under its new name. That is a client-visible change I should raise rather than hide. A test should check that a FluidFlow snapshot reports "Fluid Flow", that another mode reports its enum name, and that the snapshot and simulation labels match.